Several WinForms view files in the Racs presentation layer carry using directives that nothing in them refers to, including localization and core-extension namespaces. This clutters the files and hides their real dependencies. Trim each file down to the namespaces it actually uses, with behaviour unchanged.

This file's header imports three localization namespaces: Dratara.Application.Localization, its StandardView presenters, and its StandardView views. It also imports Dratara.Presentation.WindowsForms.Core.Extensions. As far as I can tell, no type or extension method in the file resolves through any of them, probably because of earlier moves. I'll delete only those four lines and keep the rest, such as Core.Filters and Utils.Helpers, since they still look used. The edge case is extension methods. Removing an extension namespace silently breaks any call that depended on it, so I check with a build and not just by searching for names. I also check that no ambiguous type names appear or disappear.

The other view files get the same cleanup. In the one where ListView could bind to System.Windows.Forms.ListView, I fully qualify the base class. No runtime test applies here. A clean compile, ideally with the unused-using analyzer showing no warnings, is the check that matters.